The lock screen's view model takes the password straight off the PasswordBox control, which the view passes in as a command parameter. It also has to pass that control through the background verification and clear it by hand when the password is wrong. The view model should instead read the typed password from its own bound state. It should have no knowledge of WPF controls, so it can be reasoned about and tested without a view. The typed password must not linger in memory after a check or after the lock window closes.

Right now `Ok` expects `parameters[0]` to be the lock window and `parameters[1]` to be a `PasswordBox`. It rejects an empty `passwordBox.Password` with the `String_PasswordCannotBeEmptyPeriod` message. It then packs the window, the box and the password string into a list for a `BackgroundWorker`. `VerifyBackgroundWorker_DoWork` takes the string from index 2, compares it to the stored user from `SQLiteDatabaseHelper.GetUser(LoginUser.LoginName)`, and appends the result as a fourth element. The completion handler reads the window from index 0, the box from index 1 and the result from index 3. On failure it calls `passwordBox.Clear()` before showing `String_PasswordErrorPeriod`. The view model therefore depends on `System.Windows.Controls` only because of that one control.

I'm moving the password into `LoginUser.Password` and having the view bind the box to it. This matches what I'm doing in the device editing view model, where the add, update and cancel commands stop taking password boxes as parameters and the boxes get their values from the bound `SelectedDevice`. An alternative would be to keep passing the box but read it only on the UI thread. That would leave the control dependency in place, so I'm not doing it. With the binding in place, the command parameter shrinks to just the window. The worker argument becomes the window alone, and `DoWork` builds a two-element list: the window and the comparison of `LoginUser.Password` against `user.Password`. The completion handler reads the result from index 1. The `System.Windows.Controls` using goes away.

`LoginUser.Password` has a new meaning here. It used to be blanked at login. Now it holds only what was typed on this screen, so the check still goes against the stored user, never against `LoginUser` itself. To keep the typed value short-lived, I clear it in the completion handler whatever the outcome, and again in `Closing` before the unlock view is re-shown. The empty check becomes `string.IsNullOrEmpty`, which also covers a null value, since the property is no longer guaranteed to start out as an empty string.

Several things need care. Clearing the property on a wrong password replaces `passwordBox.Clear()`, but the box only empties if the binding pushes view-model changes back to the control. I need to check how the binding in the view is wired. `DoWork` now reads `LoginUser.Password` on the worker thread rather than taking a snapshot, so the value has to stay put until the check finishes. Nothing clears it before completion except `Closing`, and that sets an empty string, not null. The XAML for the lock window must drop the `PasswordBox` from its command parameters and bind the box to `LoginUser.Password`. Otherwise `Ok` will always see an empty password.

A test should pin down four cases. An empty password shows the empty-password message and starts no verification. A correct password sets `isUnlocked` and shows the main window. A wrong password shows the error and leaves `LoginUser.Password` empty. Closing the window clears the password and, when still locked, re-shows the unlock view.